Two problems in the user card editor. First, when a new card is added, the status checkbox in the card window ends up in the wrong column of the new grid row. The row's active flag is always false, and the row-selection checkbox reflects the status instead. The status the user picks should go into the active flag, and the selection checkbox should start unticked. Second, when updating an existing card fails, the error is swallowed silently. The grid can be left mid-update, nothing is logged, and the user never learns the edit did not save.

In the add path, the new DataRow gets a hard-coded false in "activeFlag". Then "checkBoxColumn" is picked as the target for the chkStatus value, computed as IsChecked being true and having a value. The two column names are swapped. The card's status lands in the grid's selection column, and the real active flag is always cleared. The fix is to swap them: "checkBoxColumn" starts false, and "activeFlag" takes the status. An unchecked box and a null (indeterminate) box both still mean "not active", and the comment should describe the active flag, not the check-box column.

In btnCardUpdate_Click, everything sits in a try with a bare catch that does nothing. Convert.ToDateTime on the "globalDateTime" cell can throw, and so can the SetCellValue calls. If the throw happens after BeginDataUpdate, EndDataUpdate is never called, so the grid stays in update mode. On top of that, the window gives no feedback and nothing reaches the error log.

I'll track a local "updating" boolean. It is set just after BeginDataUpdate and cleared right after EndDataUpdate. The catch calls EndDataUpdate only when the flag is set, so a failure before BeginDataUpdate doesn't trigger an unmatched EndDataUpdate. I could use a finally instead, but it would need the same flag. The success path already ends the update before closing the window, so I keep that order and only add the flag. The catch also logs through clsFuncs.WriteErrorLog with the module name, type name and method name, then shows the message through MainWindow.ShowMessageBox. That is probably the same pattern other handlers here use. The card window stays open on failure so the user can correct their input.

Tests should check the add path three ways. A checked status gives activeFlag true and checkBoxColumn false. Unchecked and null status both give activeFlag false. For the update path, a bad "globalDateTime" value should produce a logged error and a message box. If the failure comes after BeginDataUpdate, the grid should be out of update mode afterward, and the card window should still be open.